Boards Studio only accepts a board address that is a private-network or loopback IPv4 address, optionally with a port. Anything else, such as a board's network name or any other kind of address, is turned away with "isn't the address of a board on your local network" before the person is even asked. People whose boards are reached some other way cannot use them at all. Studio should take whatever address the page gives and leave the decision to the person, who is still asked once per host whether to trust it.

Today `Connect` first runs `OnLan`. It matches the host against `HostRx` (four dotted groups of up to three digits, plus an optional port of up to five digits), parses the address and checks that `http://host/` forms a valid URI. It then accepts only 10/8, 127/8, 172.16/12, 192.168/16 and 169.254/16. Anything that fails this returns the "isn't the address of a board on your local network" message and never reaches `ConfirmTrust`. That is why names and other addresses are refused outright.

I want to remove the filter completely, along with `HostRx`, the Regex using and the IPv4 wording in the class comment. The alternative would be to widen the allow-list, for example by resolving names and checking the result. That would still turn away legitimate setups, and it would duplicate the gate `ConfirmTrust` already provides: the person sees the host and decides, and the answer is kept in `answers` until the page disconnects it or `WifiBoards.Clear()` runs. So after this change, any string goes straight to the cached answer or to the trust prompt.

Some edge cases need a look. `OnLan` also absorbed a null host, but `answers.TryGetValue` would throw on null, so I need to confirm that callers never pass one. Malformed hosts are no longer rejected by the URI check either. They will probably fail later when the HTTP request to the board is built, and that failure should give the page a readable error. Tests should show that a non-IPv4 host now reaches `ConfirmTrust`, that a "no" answer is cached and returns the `Refused` text, and that a "yes" answer returns null on later calls without asking again.